The payment-method screen still refers to the token type by its old name, `TokenType.CreditCard`. The token type value has been renamed to `TokenType.CC` elsewhere in the project, so this screen needs to use the new name. Without that, it won't compile against the updated type. Creating, saving and editing card payment methods must keep working exactly as before.

This view model uses the credit-card token type in three places. When `IsNew` is set, it puts it on a fresh `originPaymentMethod`. It stamps it on `paymentMethodForUpdate` before calling `paymentMethodService.CreatePaymentMethod`. And when it loads an existing `paymentMethod`, it compares against it to decide whether to fill `CardholderName` and `MaskedCardNumber`. The enum member is being renamed from `CreditCard` to `CC`, probably to match a backend or domain contract, so every reference has to follow. I'm only swapping the name at each of the three sites, with no logic change. I'm not adding an alias member, because keeping both names would leave it unclear which one is canonical.

The rename only preserves behaviour if `CC` keeps the same underlying value or serialized form as `CreditCard`. If the enum is persisted or sent over the wire, that still needs a look. Other files referencing `TokenType.CreditCard` need the same change. A test should create a new card, then load it back, and confirm the cardholder name and masked number still populate.